The procurement plan budget screen fails with an exception when some contract or budget data is incomplete. This happens when a contract has no purchase item code, when any of its fund, account or general-budget amounts is missing, or when a budget row's goods, works or services amount is blank. One bad record stops the whole calculation, so users cannot see remaining budget for the plan at all. Incomplete records should instead count as nothing: no category for a missing code, and zero for a missing amount. The rest of the plan should still calculate normally.

Today the calculation takes the first letter of `proConInfoModel.PurItemCode` with `Substring(0, 1)` to choose goods (A), works (B) or services (C). The comment above it even says that a null or empty code throws, and that is exactly what happens. For the chosen category it adds `FundMoney`, `AccountMoney` and `GeneralBudgetMoney`, which are nullable, and then calls `.Value` on the sum. With lifted nullable arithmetic, one null term makes the whole sum null, so `.Value` throws. Later, while spending the money greedily against the budget rows, it calls `double.Parse` on `dr["MAKE_GOODS_TYPE"]`, `dr["MAKE_PROJECT_TYPE"]` and `dr["MAKE_SERVICE_TYPE"]`. A blank cell turns into an empty string, and parsing it throws. Any one of these stops the whole screen.

For the item code, I treat null or empty as an empty prefix. The switch then matches no case, and the contract lands in no category. That matches what the comment already says for unknown letters, and its fund-source money is still netted. I'll change both comments so they stop saying it throws or must be non-empty. A code that is only whitespace is not empty, so its first character is a space. It falls through the switch the same way, which is fine.

For the amounts, I could apply `?? 0` to the whole sum, but that would throw away the fund money whenever only the account money is missing. Calling `GetValueOrDefault()` on each term keeps the amounts that are present and counts each missing one as zero. That is the honest reading of incomplete data. I'll use the same expression in all three places where category money is built or subtracted. The block near line 380 and the block near line 491 subtract the same sums. If they kept `.Value`, the first pass and the netting passes would disagree, or still throw. The near-380 block uses an `itemCodePre` that is worked out above the lines I'm touching. I still need to check that it is derived the same null-tolerant way.

For the budget rows, I add a guard before each parse: if the cell's string form is empty, I write 0 back into the row first. The later reads of that cell, in both the subtraction and the else branch, then see a number. This does change the row, so a blank cell becomes 0. That seems right, because the else branch already writes results back into these columns. I should confirm that the column type accepts the integer 0. A typed double or decimal column should convert it. The guard only runs when that category still has money greater than 0, so rows for categories with no spending stay untouched.

`NoBudgetMoney.Value` and `OtherMoney.Value` also read nullable values directly. A contract with those missing would probably still throw. I'll look at whether they can be null in real data and handle them the same way if so, rather than assume they are always filled.

Tests should pin down the following. A contract with a null and with an empty `PurItemCode` adds nothing to goods, works or services, and does not throw. A category contract with one null amount counts the other two amounts. A contract with all three amounts null counts zero. A budget row with a blank `MAKE_GOODS_TYPE` is treated as 0 and is skipped over, and spending continues onto the next row. The 0.000001 margin and the exact-match behaviour, where the remaining money is set to 0, should stay as they are for ordinary numeric rows. The subtraction passes should give the same category totals as the allocation pass for the same incomplete contracts.